The data-access method that gathers delivery print information for a supplier requisition, GetInformationPourImpression, returns a type that belongs to a UI screen namespace (Ecran.Requisitions.Livraisons). The entity layer should not depend on screen classes. Callers should receive the same print data (transaction line, stock, delivered quantity, weight details) as a type owned by the entity layer's deliveries area, so the data layer stays independent of the forms.

Right now GetInformationPourImpression opens a Connexion and reads requisition_fournisseur_detail joined to transactions_detail, stock and produit. It builds a List of Ecran.Requisitions.Livraisons.Impression and fills IdLigneTransaction, IdStock, QteLivre and the weight and container columns from the reader. The only problem is the type. The list and each item are screen-namespace objects, so the RENSATIX.Entites code reaches up into UI code. I want the method to return Entites.Livraisons.Impression instead. The SQL, the parameter, the reader ordinals and the property assignments stay exactly the same. Only the declared return type, the list's element type, the item variable's type and the constructor call change.

The new type needs the same settable properties the reader loop writes: IdLigneTransaction, IdStock, QteLivre and the later weight and container fields. It also needs a parameterless constructor. Nearby entity methods are being switched to fully qualified names such as Livraisons.PieceJointe and Entites.Transaction.Retour, so I'll qualify this type the same way and avoid clashes with similarly named classes. Every caller that assigns the result to a list of the screen's Impression type will break and has to switch to the entity type. I still need to search for those call sites, and for any screen code that relies on members only the old class has. A test should check that a requisition with known detail lines returns one entry per line, with the same ids and quantities as before. It should also check that null poid or um_poid comes back as 0.